The fake tab UI used by the start tests records tabs added and activated, but it never tells anyone. Code that sets up per-tab scopes for filter schemes, workspaces and snapshots when a tab is opened after startup therefore never runs. The fake should raise its tab-added and selection-changed notifications like the real UI does.

In the test double, Insert only puts the tab into the _tabs list, and Activate only sets SelectedTab. The TabAdded and SelectedTabChanged events are declared but never raised. A test that starts the program, then adds and activates a tab with a scope such as "Sales", expects scoped IFilterSchemeManager and IWorkspaceManager instances to be resolvable under that scope. That probably depends on a handler subscribed to these events during the start, so the fake has to fire them. Whoever subscribes after Program.StartAsync gets nothing from the fake as it stands.

I will raise the events inside the existing methods rather than add separate helpers that tests must call. Add already routes through Insert, so raising TabAdded in Insert covers both paths. Each event is raised after the state changes, with a TabItemEventArgs that carries the tab. The null-conditional invoke keeps these methods from throwing when nothing is subscribed. Remove and the tab-group members stay as they are. The new scope tests show whether a tab opened after the start gets its filter schemes and last workspace back when the project reloads.